In the paragon dialog, switching talent trees or choosing a different tier spell clears every "selected" flag on the paragon info except the one for the second ultimate. That selection survives the switch, so the panel can still show the old second ultimate as chosen. It should be cleared along with the other selections so each choice starts clean. Separately, the Luck icon's hint reads "+%" when no Luck points are spent, because the value comes out empty. It should read "+0%".

Each selection handler in this dialog follows the same pattern: when the user picks something in the tree or tier-spell selector, the callback resets `ParagonInfo.SelectedTalentTierSpell2`, `SelectedTalentTierSpell3` and `UltimateSelected` to false. Some handlers also set `ChangeHappend` or set `SelectedParagonTalentTree`, and then they call `RefreshInterface()`. The `ParagonInfo` object now has a second ultimate flag, `Ultimate2Selected`, but none of these callbacks touch it. So after a tree or spell change, the interface probably still renders the previously chosen second ultimate as active, even though every related selection was wiped.

The fix is to clear `Ultimate2Selected` next to `UltimateSelected` in every one of these reset blocks. I count nine callbacks. They are not identical: some set `ChangeHappend`, and one also switches `SelectedParagonTalentTree` to `ParagonTalentTreeType.Two`. I'll put the new line right after `UltimateSelected = false` in each one so their other behaviour stays as it is.

The duplication invites pulling the reset into a single helper. That would be cleaner, but the blocks differ slightly, and this is meant to be a narrow behavioural fix. I'll keep the inline style and just make it consistent. A later cleanup can consolidate the blocks.

I should check whether anything else resets these flags outside the portions I'm editing, such as dialog initialisation or server sync. I should also check whether `RefreshInterface()` actually reads `Ultimate2Selected` to decide what it highlights. I'll take a look at that rather than assume. If some other reset path clears `UltimateSelected` without the second flag, it needs the same treatment.

The Luck hint has a separate formatting bug. The value is `ParagonInfo.Luck / (decimal)10`, formatted with the custom pattern "#.##". With `#` as the only integer placeholder, zero formats to an empty string and values below one lose their leading zero. So the hint reads "Increases luck by +%" at zero points and "+.5%" at five points. Changing the pattern to "0.##" forces at least one integer digit, which gives "+0%" and "+0.5%". Whole values such as 10 points still show "+1", because the `#` decimal places are dropped when unused. The spent and max text labels are formatted separately with "{0}" and are unaffected.

For testing, the key case is picking a second ultimate and then switching talent trees, or choosing another tier spell in each selector. After each of those actions, `Ultimate2Selected` should be false and the UI should show no second ultimate selected. The check should cover every selector path, not just one, since the edit is repeated across all of them. For the hint, Luck values of 0, 5, 10 and 15 should produce "+0", "+0.5", "+1" and "+1.5" respectively.